The three web-service methods in this admin class are hard to read and review. Each SQL statement variable has a meaningless numeric name, so you cannot tell which select, update or fetch a call refers to. The code is also full of casts that add no information: on the current session, on null cursor checks, on null parameter arrays, and on the loop counter. We want these methods to read like maintained code, with statements named for what they do and no redundant casts. Runtime behaviour, SQL text and results must stay exactly as they are today.

Right now each method builds its SQL through a `DBStatement` and hands it to `PBSQL.Select`, `Update` or `Fetch`. The statement variables have names like `statement_57521789`, `statement_133137299` and `statement_239381421`, and the two fetch loops use `statement_137045705` and `statement_136931968`. What those numbers mean is unclear. They tell a reader nothing about which query a variable holds. Every use of the session handle is written as `((PBSessionBase)PBSession.CurrentSession).rtthis`. The cursor null checks cast to `(object)`, the cursor constructors receive `(IPBValue[])null`, and the counter is bumped with `(PBLong)i + 1`. All of this is noise around logic that is fairly simple.

I plan to rename the statement variables by purpose. The select that checks for an ACTION filter becomes `action_filter_statement`, the COMPLAINT select becomes `complaint_filter_statement`, and the `sr_user_display` update becomes `default_filter_statement`. Each fetch becomes `fetch_statement`. Both fetch statements are declared inside their own inner block in different methods, so the shared name cannot collide. The ACTION and COMPLAINT statements also sit in separate branches, and each already has its own `handle___ws_elrilin_admin_rtthis` and `outputValues`. I will leave the `__inputValues_*` and `__outputValues_*` arrays as they are. They are only passed straight through, and renaming them would widen the change without adding much clarity.

Each cast removal rests on something I still need to confirm. Dropping `(PBSessionBase)` only compiles if `rtthis` is reachable from the static type that `PBSession.CurrentSession` returns. If it is declared only on `PBSessionBase`, the cast has to stay, or the property has to be surfaced on that type first. Changing `(object)req_type_curs == null` to `req_type_curs == null` is only equivalent if `DBCursor`, or a base type, does not overload `==` in a way that treats a live cursor as null. I will check that. Passing a bare `null` for the parameter array only works if no other `DBCursor` constructor overload would make the call ambiguous. Removing `(PBLong)` from the counter increment assumes `i` is already a `PBLong` and that `PBLong + int` gives something assignable back to `i`. That also needs a look at the declaration and operators.

I am deliberately not touching the logic, even where it looks odd. Each list method creates the cursor in two identical back-to-back `if (cursor == null)` blocks. The fetch loops end with `while(!(SQLCode != 0))`. The window-type method has no connection-stop check. The commit happens only when SQLCode is 0, and any other code rolls back. The `Pos(..., "database")` test with `sql_pos == 0` stays as it is. Restructuring any of that is a behavioural question and belongs in a separate change. Keeping this change to renames and cast removal keeps the review purely mechanical.

The SQL string fragments and the order of the input values must stay byte-for-byte identical. That covers `filter_no`, `user_id` and `wt_code` for the update, and the `filter_type` literals 'ACTION' and 'COMPLAINT'. The `PBDataType` arrays and `DBOutputVarInfo(false)` settings must not move either. Nothing else in the file should reference the old statement names, since each was local, but the compiler will confirm that.

Tests should pin the behaviour as it is now. The ACTION select should set `wt_code` to "A", and the COMPLAINT path should set it to "C". A successful update should give `ws_status` 0 with an empty message and a commit. A failed update should give -1 with "Update failed, SQL Error: " plus the error text and a rollback. For the two list methods, several rows should give entries numbered 1 upward, an empty table should give an empty list, and the final non-zero fetch should add nothing.